The line-matching code in the LineCollection and Line classes refers to the fudge-factor tolerance through the bare name LineFinder. As other code joins the project, that bare name probably no longer resolves cleanly to the business-layer line finder, so the build breaks or risks using the wrong tolerance. These comparisons should keep using the business-layer FudgeFactor unambiguously, with behaviour unchanged.

Two places use LineFinder.FudgeFactor as a slack value. One is LineCollection's duplicate check: for a line with the same trimmed text, it tests whether Top, Bottom, Left and Right fall inside an existing line's bounds widened by the factor. The other is Line's word loop, which marks the line valid and adds to m_Width when a word's top and bottom sit within word1's vertical band widened by the factor. The bare LineFinder name depends on how the compiler resolves it from inside these classes. Something else called LineFinder, a type or a namespace, may now be in scope and make that lookup ambiguous or point it at the wrong thing. I still need to check exactly what collides.

The smallest fix is to write Business.LineFinder.FudgeFactor at each use. Renaming the other symbol or adding an import alias would reach beyond this file. The comparisons, the >= and <= bounds, and the arithmetic stay exactly as they are, so only name resolution changes. Other files that use LineFinder without the qualifier probably need the same check. A test should show that the duplicate detection and word validity give the same results as before at the tolerance edges.